Several callers still refer to structure-node members by older names: mPoint, mModel, mRestraint, mGHRefs, mCurvesConnected, mElementsConnected, mElementsOriented, connectCurve, disconnectCurve, connectElement and isConnectedTo. The node class only offers the current names, so that code cannot use the node. The node should answer to these older names as well. Each one must behave exactly like the member it matches and work on the same data. Existing callers of the current names must keep working unchanged.

Today the node keeps its data in a few places. Connected lines sit in the Lines hash set, which AddLine and RemoveLine change. Element ids are in ElementIds, reserved (orienting) ids are in ReservedIds, and Status2 serves as the node's reference count. The point lives behind the virtual Coordinates property. The model sits in the model field and the restraint in RestraintData. AddElementId connects an element, and FindElement looks up an element joining this node to another node id, returning null if there is none. None of these can be reached by the older names the callers use.

Renaming the members would break everything that already uses the current names, so I will add thin internal aliases that forward to the existing members. The collection aliases will be getter-only expression bodies that return the same HashSet or List instance. Changes made through an alias then show up in the original, and if a list field is ever reassigned, the alias follows it. mPoint will forward to Coordinates rather than to mPt, so that any subclass override of Coordinates still applies. mGHRefs gets both a getter and a setter over Status2, because callers likely increment it. The method aliases simply return the result of AddLine, RemoveLine, AddElementId and FindElement, so the bool and null results stay the same. Everything stays internal so the public surface does not change.

The same aliasing is happening for the index, element, array and model classes, and each of those needs the same forwarding treatment. A test should check the following. Setting mPoint on a subclass goes through its Coordinates override. mGHRefs reads and writes Status2. mElementsOriented and ReservedIds are the same instance. Calling connectCurve twice with one line returns false the second time. isConnectedTo gives the same result as FindElement, including null when no element links the two nodes.